The Options dialog refuses to close when the proxy port or proxy address box is empty or invalid, even if the proxy is turned off. Users who never use a proxy should not be blocked by these fields. They should be validated only while the proxy option is checked.

Right now proxyPort_Validating always calls validateInteger with bounds 1 to 65535. proxyAddress_Validating always requires that IPAddress.TryParse accepts the text. So an empty or half-typed proxy box cancels validation and keeps the dialog open, whatever the state of useProxy. The address is only read back with Dns.GetHostByAddress when the proxy is in use, so checking it otherwise gains nothing. I'll make both handlers depend on useProxy.Checked. When the proxy is off, each handler clears the ErrorProvider1 message on the sender, so a stale error doesn't linger. When it is on, the existing checks run unchanged.

One edge case: a user may fill the fields with bad values while the proxy is off and then check the box. Whether toggling useProxy triggers revalidation probably needs a look. In the exit test I'll first assert that empty port and address are accepted with the proxy unchecked. Then I'll set useProxy.Checked = True before the existing refusals, so 65536 and "proxy" are still rejected.